When I type a lot and quantity for a product whose lot is not in the list yet, nothing gets recorded. Only existing entries are updated. New lots should be added to the list. Also, after the list refreshes, selecting a row's edit field no longer behaves as it did before the refresh. The caret/selection offset in the edit field looks off by one character.

Right now the confirm handler walks lista_lotti and, on a match, sets Venduto to REsult and Lotto to the trimmed lottoQtanew1 text, then breaks. When nothing matches, the entered quantity is dropped. I'll set bFind to true in the matching branch. After the loop, if bFind is still false, I'll create a new Lotti with CodiceProdotto = sArticolo, the trimmed lot and REsult, and add it to the list before Calcola_Totali. That way the totals include it. I still need to check that bFind starts out false each time the handler runs.

The handler disposes the adapter and builds a new Cl_Stile_RigaLotti. The new adapter never gets the WillSelectedEdt subscription, so row edit selection stops working after the first confirm. I'll hook willSel onto the new adapter right after creating it. Separately, the cc calculation subtracts an extra 1 from Length() minus SelectionEnd. That puts it one position short, so I'll drop the -1 and keep the clamp at zero.

Tests should cover:
- a new lot is added and counted in the totals
- an existing lot is updated, not duplicated
- edit selection still works after the refresh
- cc equals the trailing length at the end of the text